Under Mono on Linux, Help does not open the readme, because Mono cannot hand an .html document to the shell. Help should open readme.html in the desktop's viewer there. Also, opening a game after closing another child window sometimes closes the new game straight away.

Help checks for readme.html under sCurDir and starts a Process whose FileName is the document itself. On Windows that relies on the shell association, which Mono does not provide. On Unix I will start xdg-open with UseShellExecute off and pass the file, built with Path.Combine, as a quoted argument so paths with spaces survive. Windows keeps its shell path unchanged. I am choosing xdg-open over guessing a browser because it defers to whatever the desktop has associated, which is what the Windows path already does. The test should confirm that on Unix the process is xdg-open and the argument is the readme path.

Separately, the method that closes the existing children before showing a new form has a problem. A closed child starts timer1 to bring the title back. When that timer fires, it would close the form being opened. So after the Close loop I disable timer1.